The death screen and pause menu in UIController build their fixed left-column captions ("Distance:", "Coins:", "Multiplier:", "Score:", "coins:") by passing each literal through String.Format with a bare "{0}" pattern. That does nothing except add noise and a per-frame formatting call and string allocation inside OnGUI, which runs several times a frame. The captions should be passed as plain text, so these label rows are easier to read and cheaper to draw. What the player sees must not change, and the right-hand value columns keep their current formatting.

In the death screen and pause menu drawing code of UIController, each row is a pair of GUI.Label calls: a left caption and a right value, both placed with Tools.ScaledRect and stepped down by curY using deathScreenTextPadding or pauseMenuTextPadding. The right-hand values really need formatting. Distance gets a " m" suffix, the multiplier gets " x", the score uses "{0:N0}" for thousands separators, and the bottle count is converted to a string. The left-hand captions, though, are all wrapped as String.Format("{0}", "Distance:") and similar. That call returns its argument unchanged, so the wrapper has no purpose.

These are OnGUI-style calls, which Unity invokes several times per frame. Every needless String.Format parses the pattern and allocates a new string. Over time that adds garbage for the collector on mobile-class hardware. It also makes the caption lines look as if they carry data, which slows down anyone scanning the layout code. Passing the literals straight to GUI.Label is the obvious fix. GUI.Label has an overload that takes a string, which the wrapped calls were already feeding, so no other part of the call changes. The rect, the style (leftStyle) and the curY stepping all stay as they are.

I considered a wider cleanup. I could cache the formatted value strings, or fold each row into a helper that takes caption, value and rect. The code does invite a helper, since every row repeats the same ScaledRect arguments. But that would touch the right-hand column, whose formatting produces what players actually see. It would also need care to keep the exact "{0:N0}" and suffix behaviour. I'm keeping this change to the captions only, so the risk is essentially zero and it's easy to review. The value columns keep String.Format exactly as written, including the "{0}" around BottlesCount, which at least converts a non-string.

Casing is one edge case. The pause menu caption reads "coins:" in lower case, while the death screen uses "Coins:". That looks inconsistent, but changing it would alter visible text, and this task is meant to change nothing on screen. I'll keep "coins:" as written and raise the casing separately if anyone wants it fixed. The literals are arguments, not the pattern, so String.Format could never have altered them. Dropping it therefore cannot change the output for any of the captions.

Nothing outside these two methods needs to change. The caption strings are not shared constants, and no other code depends on the wrapped form. Other labels elsewhere in UIController, such as the HUD or menus, may use the same pattern and still need a look. I'll leave them for now rather than widen the scope without checking each one.

A test here is mostly visual. Opening the pause menu and dying in a run should show exactly the same captions and values as before, in the same positions and styles. If the project has any editor or play-mode test that captures label text, it should assert that the left column reads "Score:", "Distance:", "coins:", "Multiplier:" on pause and "Distance:", "Coins:", "Multiplier:" on death. It should also confirm the right column still renders the metre and multiplier suffixes and the grouped score. Profiling OnGUI allocations before and after would show the small reduction, but that is confirmation, not a requirement.